Several local variables in the Powerlink editor code have misspelled or misleading names, which makes the mapping and combo-box logic harder to follow than it should be. Examples: "seperationChar" and "txPdoParmeter" are misspelled, "connectors" holds a single connector, "sections" holds a channel index, "bitMappingString" actually holds the receive-from node, and "parentItem" is an index, not an item. Please give these locals accurate, correctly spelled names so the code says what it does. Behaviour must stay exactly the same: same parsing, combo entries, table rows and channel mapping calls.

The hex parsing helper picks a split character into a local called seperationChar. It defaults to '#' and becomes 'x' when the input starts with "0x". Then it parses element 1 of the split as hex, so 16#1A and 0x1A both give 26 and :16#0A gives 10. The logic is fine, but the name is misspelled. The same goes for txPdoParmeter in the table-filling code, which just holds the result of GetTxObject before AddParameterToTable. I want these spelled separationChar and txPdoParameter.

The other names mislead rather than misspell. In the combo-filling loop and in the removal routine, connectors is the result of First or FirstOrDefault over the device's connectors, filtered to the slave or master module type. It is one IConnector, so connector reads correctly. In the node-connection lookup, sections is the uint from Utilities.ConvertToUInt(index), which is then passed to GetSubObjectValue as the channel object index. I'll call it channelIndex.

The most misleading one sits in the channel mapping code. bitMappingString and bitMapped hold sub-index 1 of the channel object. The comment already says GetNodeConnection reads that same sub-index as the receive-from node. The value then goes into MapObjectToChannel as the second ushort argument. Calling it a bit mapping suggests a bit offset, which it is not, so fromNodeString and fromNode match what the comment says. In the move-up and move-down code, parentItem is the return value of FindParentItemIndex and is subtracted from item.Index. It is an index, so parentIndex fits. I need to confirm there is no other parentIndex already in that method's scope. The mapping method elsewhere already has a parameter named parentIndex, but that is a different method. The compiler will flag any clash.

I'm doing plain local renames rather than deeper restructuring, such as pulling the repeated connector lookup into a helper. That would change structure in two places with slightly different semantics: First throws on a device with no matching connector, while FirstOrDefault with the null-conditional yields a null nodeId. Both behaviours stay as they are now. The removal path still builds the text to match the entries FillComboBoxItems created, and it relies on ComboBox.Items.Remove ignoring text that is not in the list. The ReSharper suppression comments stay next to the lines they cover. The explanatory comments already describe behaviour and not names, so they need no edits.

Every renamed local is used only inside its own method. No signatures, fields or strings change, so nothing outside this file has to follow. I should still search the file for any leftover use of the old names. Each one has to be replaced at every use within its method, for example both the declaration and the MapObjectToChannel argument for bitMapped, and both the GetSubObjectValue out-argument and the null check for bitMappingString.

Since behaviour must not move, tests should pin the existing outputs rather than anything new. For the parser that means 16#1A and 0x1A give 26, :16#0A gives 10, and a colon-prefixed string without '#' still throws. For the combo, a device whose node id equals the editor's own shows as Self, and any other shows its name. The mapping call should still receive sub-index 1's value, or 0 when it is empty, as its last numeric argument. Moving a row at list index 6 under a channel at 4 should still go from position 2 to 1.